The request types the gateway knows by name (SQL, Sage import, Sage export, JScript, JScript V2, file download and undefined) should carry the names that the rest of the reworked gateway uses for them, such as JScript and JScriptV2. The names in use today are SQL_REQUEST, SAGE_IMPORT, JS_SCRIPT_REQUEST and so on. The gateway's code should use one set of names throughout. Incoming requests of each kind must still reach their own handling. A request of unknown type, or one that cannot be read, must still be refused and marked undefined.

The validation routine first tries to read the incoming request. If that fails, it builds a bare Request with the id, sets its Type to UNDEFINED_REQUEST, attaches the exception and flags invalidRequest. Otherwise it switches on request.Type. There is one branch each for SQL_REQUEST, SAGE_IMPORT, SAGE_EXPORT, JS_SCRIPT_REQUEST, JS_SCRIPT_REQUEST_V2 and FILE_DOWNLOAD. The default branch formats Gatewway_Exception_RequestUndefinedType with the received type, resets the type to UNDEFINED_REQUEST, sets invalidRequest and logs "Invalid received request : Undefined type". The new processing and script engine code already speaks of JScript and JScriptV2 requests, so these older member names no longer fit.

I am renaming the GatewayEnum.RequestType members themselves to UNDEFINED, SQL, OMSageImport, OMSageExport, JScript, JScriptV2 and FileDownload, rather than keeping the old names. Another option is to leave the members alone and map other names onto them with serialization attributes or a converter, but that leaves two names for every type. If the type arrives as a string in the JSON, the member name is probably what has to match the incoming value, so the rename may also affect which requests are accepted. That needs checking against the messages the Portal and Capture servers actually send. If anything relies on the numeric values, the order of the members must stay as it is.

Every branch keeps its body, and both fallbacks keep flagging the request as invalid. Only the member names change here. Every other reference to RequestType across the solution has to move to the new names, including the response-building code and the service tests, or the build breaks. A test should send one request of each type and check that it reaches its own handling. It should also check that an unknown type and an unreadable body both end as UNDEFINED with invalidRequest set and the exception attached.